When fetching a level's waves or starting a PvP duel fails, because the server is out of reach or refuses the request (for example, the rival has since emptied his team), the game hangs on the loading screen. It should return to the main menu instead.

Two of the request wrappers here pass an error handler that does nothing. When the request fails, the caller's callback never runs, so whatever waits on it stays waiting. My fix is for those handlers to call the callback with null. That keeps the callers' signatures unchanged, and null is probably already the "nothing came back" signal that the scene code can turn into a return to the menu. I still need to check that each caller handles null that way. The alternative is adding a separate failure callback to every caller, which is a lot more plumbing for the same result.

The shared request coroutine also assumes CreateRequest always returns a request. The message I am about to attach suggests it returns null when there is no login. Right now the isDone loop would then dereference null. I will guard the loop and turn a null request into the error "Not logged in", so it goes down the same error path. Tests should pin both cases: a level played against a closed server lands back in "Main" with the Loading scene unloaded, and a refused duel does the same and leaves no battle recorded.